The depth values that place gameplay objects are hard-coded in several scripts. The cat's bomb drop uses 300, and the top-cat layer uses 380. If anyone changes one copy, that object falls off the shared plane. I want these depths defined in one place so every spawner stays consistent.

When the "bend_droup" event fires while catStatus is thorw, CatAtTop plays the skull drop sound. It then calls DroupBomb with a position half a collider height below the cat and a literal z of 300. That 300 is the same plane that spiders and thrown zonsters or mystery boxes are spawned on, and each of those files carries its own copy of the number. The top cats and the swipe projection use 380 in the same way. Nothing ties these copies together, so retuning the depth means hunting for literals. Missing one would put that object on a different plane from the others it has to line up with.

I'll reference GameController.movingZPlane here, and TOP_CAT_Z for the 380 uses elsewhere. These are shared static values on GameController, not a serialized field per script, because every spawner has to agree on the same plane. The value has to stay 300 so behaviour doesn't change. A test should confirm that the dropped bomb's z equals the plane the thrown objects use.